Scrolling through a recording skips a block: scroll values 0–3 show block 0, but value 4 jumps to block 2, so block 1 is never requested. Scroll steps should map evenly onto consecutive 10-second blocks, with the recorder writing blocks back to back to match.

In this viewer, scroll values below 4 load segment 0. From value 4 up it asks loadEcgData for (hScrollBar1.Value + 4) / 4, so 4 gives 2 and 8 gives 3. That offset only makes sense because the recorder leaves a gap. It pads the first block to bigCounter*60000 + 1 bytes and bumps bigCounter again before appending, so appended data lands at block 2. The fix has to start at the source: the recorder should write the next block directly after the last one and count it afterwards. Otherwise changing only the readers would show the gap.

Once blocks are contiguous, the segment is simply Value / 4, with Value % 4 still choosing the quarter. Value / 4 is already 0 for values 0–3, so the existing branch for those values stays correct. The same mapping probably appears in the average view and the other drawing handler, and the comments there need updating too. Tests should check that value 4 loads block 1 and value 8 loads the appended block 2, and that a freshly recorded file is exactly 60000 bytes. They should also confirm that saved load and pressure values can be read back from block 1.